Downloading from the XML tabs does not always give the user the file they asked for. If "rename by XML number" is ticked, the file should be saved under the document's number, but it comes out under the access key instead. A CT-e with no recipient, which is filed under "SemDestinatário", cannot be downloaded cleanly. Selecting an issuer's whole CNPJ folder, rather than one document, also needs to work. These are everyday download paths. Users should get exactly the stored XML, under the name they chose, in every one of these cases.

The UI test for the XML tabs has one case per tab. Each case walks year, month and the issuer's CNPJ, selects the single row whose subitem equals the key, clicks the download button, and accepts the choice dialog with its defaults. It then expects key + ".xml" in Downloads. The setup uploads five samples read straight from the Data folder. So nothing exercises renaming by number, downloading a whole CNPJ folder, or a CT-e that has no recipient. Those are exactly the paths that go wrong.

On the download side, downloadFileForCompleteName takes a folder and always saves under the last segment of the S3 key. The caller works out fileNewName but passes only onlyPath, so the rename is lost. I'll make the method take the complete local file name and have the caller pass Path.Combine(onlyPath, fileNewName). That is better than teaching the helper about renaming, because the form already knows the name it wants. Separately, schema is taken with EnsureNumericOnly(item.SubItems[3].Text). For a row whose fourth column is not numeric, probably the recipient-less CT-e case, that leaves an empty schema. I'll fall back to the raw text when the numeric-only result is empty.

For the test, I'll load the samples into a dictionary up front so I can add a derived one. I'll make "cte-sem-destinatario" from cte.xml by stripping the dest element with a regex and changing "123456786\"" to "123456787\"". That change should probably give it a distinct identity, so it doesn't collide with the original CT-e in storage. One caveat is that "<dest>.*</dest>" without Singleline only matches if the element sits on one line in the sample. If it spans lines, nothing is removed and the case proves nothing, so I need to check the sample file. The loop then destructures key/value pairs, and the existing assertions on upload and validity run unchanged.

The theory gains two parameters. namedByNumber is the expected base name when renaming; it is "1234" for the NF-e and null otherwise. wholeFolder picks the CNPJ row instead of entering it. The NF-e appears twice, once per download style, and both use rename. In the dialog I set cbRenameXmlNumber to whether namedByNumber is non-null before clicking btnDownload. I do that in the same UI-thread call so the state can't race the click.

Two robustness fixes matter for the test. First, the download code skips files that already exist locally. A leftover 1234.xml or key.xml from another case would make the test pass without any download, so I delete the expected file before opening the form. Second, the month listing used to be compared as exactly "..." plus one CNPJ. Other tests' queues may upload NF-e from other issuers in the same month, so I'll wait only until the list contains document.CnpjEmit.

The test should pin down several things. The file lands under the chosen name, and renaming by number uses the number. Folder-level selection downloads the document. The recipient-less CT-e goes through the CT-e tab like the normal one. In every case the downloaded content, read as text, equals running.Xml[sample], and the queue drains to zero rows. Any other callers of downloadFileForCompleteName still need a look, because they now have to pass a full file path rather than a folder.